When an enemy enters its move-to-combat-range state while the player stands within about one unit of the world origin, its first path request never goes out, so it fails to move toward the player until the player moves away. The first request should always be sent, wherever the player stands.

The state keeps m_prevPlayerPosition and, probably, only requests a new path when the player has moved far enough from it. The threshold appears to be about one unit, judging from the existing comment. Both the field initializer and Enter reset that value to Vector3.zero, and the refresh timer is set to zero so the first Update acts at once. Zero is a real world position, so a player near the origin looks as if they have not moved. The first request is then skipped, and the enemy stands still.

I want a starting value that no real position can be close to. Vector3.positiveInfinity works: the difference from any finite position is infinite, and so are its magnitude and sqrMagnitude. That makes the movement check pass whichever form the comparison takes, and it does not produce NaN. A separate first-request flag or a forced request in Enter would also work, but either adds state or a second path through the code. This way the existing check stays as it is. I set the same value in both places, because Enter runs again on every re-entry, and I update the comment to match. A test should put the player at the origin, let the enemy enter this state, and assert that it starts moving toward the player.